When a state's feedback fires on several animation events, only particles spawned by the most recent event go back to their pool when the state exits. Particles from earlier events stay alive, for example as children of the entity. Every particle spawned during the state should be returned on exit.

Right now OnAnimationEvent empties the particles list at the start of every event, even before it checks whether a sequence exists. The comment there says this on purpose: only the latest event's particles are returned on exit. Exit then clears triggerCounts and passes particles to AssetsManager.ReturnObjectToPool. So when an event fires twice, the first batch falls out of tracking. It is never pooled and stays active. That is worst for AsChild particles, which live under the entity.

My fix is to stop clearing in OnAnimationEvent, so the list builds up over the whole state. Exit then clears it right after returning everything to the pool. That way the next entry starts empty and never returns the same objects twice. An event with a missing or empty sequence still leaves the list alone.

A test should fire the same event twice with an AsChild GameObject particle and check that both clones exist. It should then deactivate the entity so the state exits, and assert that every clone is inactive.